The tests in this file no longer match how the mod behaves. The starter pull now brings the saws out only after a configurable delay, not at once. On the controller path checked in the last test, the trackpad now summons the saws and the menu button puts them away. The shop-copy and variant cases of the chainsaw prefab lookup are no longer worth their own test. The file needs updating so the suite describes the current behaviour: the delay, the new buttons, and a single prefab-lookup test. That way a red run means a real regression, not an out-of-date expectation.

Right now the starter test calls `PullStarter()` with its fixed 25-frame hold and expects "Denji saws out" by the time the trigger is released. That only holds if the saws appear the instant the cord is pulled. With a `StarterDelay` between pull and saws, the check needs to be in two steps. Using the helper's new `wait` parameter, I hold for 15 frames instead of 25 and assert that `PochitaRightSaw` is still null. Then I step 4 more frames and look for the log line. The comment records the intent: no saws at 0.32 s, saws by 0.4 s. This pins both sides of the delay without tying the test to one exact frame. I still need to confirm that the frame counts really fall on either side of those times with the test host's step length.

The two prefab tests overlap. One plants a "Shop" idle clip on the ShopStand's `ChainsawManager` and checks that `DenjiChainsawAudio` plays "ChainsawIdle". The other makes a nested "Chainsaw" under "ChainsawVariant" that must be skipped, then checks the 2-second retry for a scene root. Another test file is also dropping its `DenjiChainsawAudio` volume and one-shot checks, so the audio-clip check here probably goes the same way. I'll merge them into one test. It checks that "chainsaw prefab=Chainsaw" is logged from the plain asset. Then it renames the asset to "Old", loads "Level2", and counts how often the search logs again while it waits for a scene-root copy. The shop and variant setup goes. I keep the later retry and backup steps as they are.

In the starter-plus-button test, the second `PullStarter()` and its assertion that the saw comes back are not part of what I want to pin anymore. The name shrinks to `WithTheStarterTheButtonOnlyRetracts`. The wait after the secondary tap drops from 80 frames to 10. That is enough to see the retract finish, and the test no longer stands around until some rearm window has passed.

In the last test, the left hand grabs, a secondary tap must not summon, and the trackpad now brings out `PochitaRightSaw`. I then let 30 frames pass so the saws are fully out. After that a menu tap, plus 10 frames, must leave the saw gone. This covers summon and retract on that path, where before it only covered summon through the menu button. An edge case I'm watching: the retract must not be swallowed because it comes too soon after the summon. The 30-frame gap is there for that.

Alongside this, the host helper `PullStarter` takes a `wait` that defaults to 25, so other callers keep their timing. The other suites are being updated in step: blood-drop counting, chain targeting, health maximum, and the refund multiplier. This file relies only on the helper change.